The IrDA discovery event sink names its handler parameters with a bare "a". That tells a caller nothing and does not match the other event sinks in the library. The parameters should be named after what they carry, one device or the set of devices, so the public surface reads consistently.

The IrDA sink's OnDeviceFound, OnDeviceLost and OnComplete each take a single parameter named "a". Each one checks its delegate for null and forwards the object unchanged. The Bluetooth sink and the mass-sender sink were also inconsistent: the Bluetooth sink mixed "device", "oldDevice" and "devices", and the mass-sender sink used Hungarian-style names like "pDevice" and "bAccept". The chosen convention is PascalCase names that describe the payload. That means "Device" for a single device, including the lost one, and "Devices" for the completed collection. I am applying the same convention here.

This is a rename only. The null check, the forwarding, and passing the object exactly as the native side supplied it all stay the same. No type or signature changes, so nothing breaks for compiled callers. Callers that pass arguments by name would have to update, and that is probably rare. Any XML documentation that mentions the old names still needs checking. There is no logic to test, only that everything still builds.